The fish manager code in the fishing game is hard to read. Null checks, log calls, number conversions and null returns are wrapped in explicit casts that the compiler does not need, such as (Object) around every Unity null test and (object) around string concatenations. The same noise appears in the card, Texas hold'em and other game scripts. I want these spots written plainly so the logic is easy to follow and review. Behaviour must stay exactly the same: the same null handling for destroyed objects, the same log text, and the same fish spawn timing.

In the fish manager, the FishRoot and RouteRoot lazy getters test their cached GameObject with both sides cast to Object before comparing to null. The hit handler does the same with the FishView returned by GetFishToOnlyId, as does the loop over dead_fish_list. The log lines cast the concatenated message to object and also box the integer id with (object) first. The fish constructors get (float) on the speed and on exist_time before dividing by 1000f. The methods that return no result write return (FishConf) null or (FishView) null. CheckFishIdAready casts FishIdList to IEnumerable of key/value pairs before calling Any. None of this changes what the code does. It only makes a short method hard to read.

The main thing I have to keep is Unity's lifetime-aware null check. The compiler binds == at compile time, so the overloaded operator on UnityEngine.Object applies whenever the static type of the operand derives from it. _fishRoot and _routeRoot are GameObjects, so dropping the cast keeps the overloaded comparison. FishView is probably a MonoBehaviour, given that it exposes PointVector3 and is tied to a scene object, but I need to confirm that before I drop its casts. If it were a plain class, the comparison would already be a reference check and nothing would change either way. If it is a MonoBehaviour, a fish destroyed on the client still compares equal to null, and the hit handler still logs the "cannot find this fish" message and skips the gold update.

The numeric casts are widening conversions the compiler would insert anyway. Speed becomes a float parameter either way. In exist_time / 1000f, the integer operand is promoted to float before the division, so a value like 2500 still gives 2.5 and a fish restored mid-route starts at the same point. The string concatenations produce the same text with or without the object casts, and Debug.Log and GameDebug.LogGame take the string just as before. The typed null passed to AddStaticPanel for FishYuChaoPanel can become a bare null, because the generic argument is given explicitly and the call site does not depend on the null's type to pick an overload. I should still check that no other AddStaticPanel overload makes the call ambiguous. FishIdList is probably a dictionary, and Any works on it directly as an extension method, so the IEnumerable cast adds nothing.

I could reach for a blanket tool that strips every cast in the project. I would rather go file by file, because a few casts are real conversions that must stay. (SpecialFishType) on fish_type turns an integer into the enum, and it remains. The same discipline applies to the card script, the Texas hold'em UI, the TGPD setup and the ERMJ top-up call, which carry the same patterns. In each of them I drop only the casts that are widening conversions, identity casts, or UnityEngine.Object casts on types that already derive from it.

Edge cases are mostly about overload resolution and operator binding. If any removed cast had been choosing between overloads, or forcing the UnityEngine.Object equality where the static type is an interface, removing it would quietly change behaviour. I need to check each one against its declared type. Integer division is the other trap. Every changed division still has a float literal on one side, so none of them falls back to integer division.

For tests, the build must compile without new warnings or ambiguity errors. A play-mode check should confirm three things. A fish destroyed locally before the server hit reply arrives still takes the not-found path. Fish synced with exist_time resume at the same route offset. The FishRoot and RouteRoot containers are created only once.